When a hero's data arrives from the server, none of the items in its equipment bag end up marked as worn by that hero, so equipment ownership is wrong everywhere it is read. Separately, heroes that exist only in the config table, with no server uid, lose their table combat power. Both should come out right.

In the net-data setup, each id in data.equipBagIds is looked up, SetEquip runs, and only then does the code test that equipByUid and equipByPartTid do not yet contain the item. SetEquip has already filled both dictionaries for that item, so the test is always false and SetWaerEquipHero never runs. I could move the check above SetEquip, but the wearer should point at a hero that GetHero can resolve by uid, and that is probably only true once NewHeroDB.AddHero has stored the model in heroByUid. So I drop the per-item marking here and have AddHero walk model.equipByIndex right after the heroByUid and heroByTid assignments. I still need to confirm that SetEquip fills equipByIndex with the item models, and I need to check what it does when an id has no matching item.

The second fault is in the level and attribute setup. heroInfoStruct is a struct, so the heroInfoStruct != null test always passes, and a table-only hero has SetAttr called with empty basicStruct and panelStruct. I will gate it on uid != null instead. Tests should check that a server hero's items report that hero as wearer, and that a table-only hero keeps its table combat power.